The method in the TPO chart quick settings screen that restores each drop-down's selection from the saved settings uses locals named item1 through item8. Each holds the matched entry for a different setting: build-from period, profile period, history range, style, display style, coloring mode, POC type and VA field. With numbered names, a reader has to trace each lookup to know which setting a variable belongs to, and a copy-paste slip between blocks is easy to miss. The variables should be named after the setting they hold. Behaviour must not change.

This method restores the screen's drop-downs from `this.settings`. For each setting it searches a list of items for one whose `Value` equals the stored value and assigns that item to the matching drop-down's `SelectedItem`. If nothing matches, it falls back to the first item in the list. The blocks all have the same shape, and the only difference between them is the list, the setting and the drop-down. The local that holds the match is called item1, item2 and so on up to item8, and the number says nothing about which setting it is.

That is the problem here. When eight nearly identical blocks sit one after another, a slip such as assigning item5 to `_dropDown_style` would read fine at a glance. If each local carries the setting's name, a mismatch like `styleItem` going into `_dropDown_displayStyle` is visible on sight. I'll name each one after its field: buildFromPeriodItem, profilePeriodItem, historyRangeItem, styleItem, displayStyleItem, coloringModeItem, pocTypeItem and vaFieldItem. The last name follows `VAHistogramSettings.Field` and the `_dropDown_vaField` it feeds.

The code suggests a bigger refactor: one generic helper that takes the items, the stored value and the drop-down, then selects the match or the first item. That would remove the duplication. But the blocks are not fully uniform. History range searches `_dropDown_historyRange.Items` and not a getter, because that list was just built from the chart. The coloring fallback calls `this.getColoringTypeItems()`. The VA field block first reassigns the drop-down's `Items`. A helper would have to handle those differences, and the existing comment warns that the history range and style lists can be empty, in which case `First` throws. Folding everything into a helper risks quietly changing when and where that throws. I want a change whose only effect is readability, so I'm keeping the structure and renaming the locals only.

For edge cases, nothing about lookups or fallbacks changes. Each block apart from history range still calls its getter twice, once for `FirstOrDefault` and again for `First` in the else branch, exactly as now. I'm not touching that. The empty-list behaviour described in the comment also stays as it is. I do need to check that no new name clashes with another local, field or property in the method. The names are specific, so a clash is unlikely, but the compiler will confirm it.

Nothing else has to change. The variables are local to this method, so no callers, bindings or other files refer to them. I'll rename each declaration, its null check and its assignment together, so that no old number is left behind in one of the three places.

Since the behaviour is identical, no new test is strictly needed. If the screen already has tests that open it with saved settings and check the selected items, they should still pass. Such a test is worth having for this method anyway. It should cover a stored value present in each list, to check the right item is selected in the right drop-down, and a stored value missing from each list, to check the fallback to the first item. That would catch the kind of mismatched-variable mistake the clearer names are meant to prevent.